The test helper that writes SPJ map property records tags string and class properties with bare numbers (5 and 7). Readers cannot tell which Delphi property type each number means. The tags should be named, and tests should no longer drift from the reader's type definitions.

In the SpjWriter test helper, StrProp writes the property name, then the literal 5, then the string. ClassProp writes the name, the literal 7, the data length plus 4, and the raw bytes. These numbers are Delphi property-type tags. The map reader probably matches on them through the DelphiPropertyTypes enum in Obdalia.Pub.Map. If so, the test writer should use that same enum. Then a reader sees tkString and tkClass instead of magic numbers, and the writer cannot silently disagree with the parser.

I'll import Obdalia.Pub.Map and cast the enum members to int, because Int takes an int. I still need to confirm that tkString is 5 and tkClass is 7 in that enum. Otherwise the fixtures change meaning. IntProp takes its type from the caller, so it stays as it is. The existing SPJ parsing tests should pass unchanged, since the bytes are the same. Other tests in the suite get the same treatment for raw SubFormat casts.